The language-file parsing in the Localizer keeps a throwaway local copy of the key just to check whether a line is a "//" comment. That appears twice and adds noise for no gain. The parsing should read more directly, with exactly the same behaviour.

In both places where Localizer fills its dictionary, once when translating and once when switching language by id, each line is split on "=" and the first piece is copied into a local `ss`. Only `ss.Remove(2)` is compared with "//", and everything after that uses `splitted[0]` anyway. The copy adds nothing, so I'll call `Remove(2)` on `splitted[0]` directly. The same kind of cleanup is happening elsewhere in the project, where single-use temporaries and redundant casts are being inlined. I'm choosing not to rework the comment check itself here, because the goal is purely readability.

Behaviour stays identical. A key of two characters or fewer still makes `Remove(2)` throw, and a line with no "=" still fails on `splitted[1]`. Duplicate keys still throw from `dict.Add`. A test should confirm that a sample language file produces the same dictionary before and after, with comment lines skipped.